The high-score loading and decoding code is harder to read than it needs to be. A checksum local is misspelled, a local holding decoded bytes is named as if it were still encoded, and a redundant alias for Convert sits at the top. Tidy these without changing behaviour.

In the high-score loading path, the result of DecodeBytes is stored in a local called encBytes and then passed to BytesToArray. That name suggests encoded data, but by that point the bytes are already decoded, so I'll call it plainBytes. Inside DecodeBytes, the first Int32 read from the stream goes into a local misspelled as ckecksum and is later compared against the computed sum. I'll rename it to checksum in both places. These are local renames only. The read order, the inversion loop, the comparison and the thrown exception all stay exactly as they are.

The file also declares an alias mapping Convert to System.Convert. Since using System is already present, any plain use of Convert in the file, probably in Base64ToBytes, resolves to the same type without the alias. I'm dropping it rather than the namespace import, which other code here relies on. Nothing outside these two method bodies and the using block changes. A build is enough to confirm the alias removal. Loading previously saved high scores should still succeed, which also shows the checksum comparison behaves the same.